The generated stored-procedure calls insert the session ID exactly as it sits in the session. That only works while the ID looks like a bare number. A session ID that is text, or the empty-string default some models fall back to, produces a broken EXEC statement, so list, paging and first/last/next/previous navigation fail. The session ID should always reach the procedure as a proper quoted literal, with a real null still passed as null. This applies in this model's ALL, RowFirst, RowLast, RowPrevious and RowNext methods and in every other model that builds the same call.

Each query builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) assembles an "exec" string for SysDataSP. The value of Utils.GetSessionValue(Sessions.SessionID, "-1") goes straight after ",@SessionID=". If the session holds a numeric ID, SQL Server reads it as a number. If it holds anything else, such as text with letters or dashes, the statement does not parse. Other models fall back to "" when the session value is missing, which leaves a bare "@SessionID =" or a dangling comma and is a syntax error outright. The fault is the missing quoting, not the parameter order or the other arguments.

I'm going to pass the fetched value through Utils.SingleQuotesExceptNull before concatenating it. The name suggests it wraps non-null values in single quotes and leaves null as SQL null, so the literal is correct in both cases. I still need to confirm how it handles embedded quotes. Hand-adding "'" around the value would match what one other model already does for UserEntryID, but it would turn a null into the text 'null' and repeat the same fragile pattern in many places. Utils.valNull is close, but it serves search and entry-id arguments and I'd rather not change its meaning. UserEntryID stays unquoted in this work. Only SessionID is being fixed.

The fallback values matter. After the change, "-1", "0" and "1" become '-1', '0' and '1'. SQL Server should convert these implicitly if a procedure's @SessionID is an int, but each SysDataSP's parameter type still needs a look, since a string that can't be converted would now fail inside the procedure rather than at parse time. The "" default becomes '', which at least parses. The same edit has to go into every model that builds this call, whether it uses named parameters (@SessionID, @_SessionID, @SessionFk) or positional ones. The missing-value default stays whatever each model uses now.

A test should call each of the five builders here with a non-numeric session ID and check that the output contains ",@SessionID='...'" with the rest of the string unchanged. Another case should check that with no session the fallback shows up quoted as '-1'. If the helper returns null unquoted for a null input, a third case should pin that down. Running one of the generated statements against the database would confirm the procedure accepts the quoted form.